Two scene builders each spell out the same player setup line for line: a "Character" box with a Rigidbody, a camera pivot holding the tagged main camera, and the first-person controller tied to the two joysticks. They differ only in spawn position. I want one shared definition so the scenes cannot drift apart.

Right now this scene builds the player inline at (0, 1.1, 0). It creates the "Player" object tagged "Character" with a 0.6×1.8×0.6 box and a Rigidbody. It adds a "cameraPivot" child 0.6 up holding the "Main Camera" (tagged MainCamera, field of view 60). Then it configures MyFirstPersonController with the left and right sticks, the pivot, speed 3 and tiltLimit 60. The maze scene's Player helper repeats the same block at (75, 1.1, 75). Any tweak to speed or collider size has to be made twice.

I'll move the block into a static helper on Make, since that already holds Obj and Box. It will take the position and both joysticks, and return the player. Both scenes still need the camera object afterwards, and the controller needs the pivot internally, so I'll hand the camera back through an out parameter. The alternatives would be a small result type or looking the camera up afterwards, and the out parameter is simpler. After that, each scene keeps only its own setup: CharacterScriptStandart here, CharacterScript in the maze. Behaviour must be unchanged. Tests that drive the maze through the sticks and the punshButton should still pass with no errors logged.